Placing a building from the shop fails. The name passed to the build step is relative to the Prefabs folder inside Resources, so Resources.Load finds nothing and no object appears at the chosen position. Confirmed purchases, and direct calls with names such as "Garden/prefab_rose", should instantiate the right prefab again.

When a build is placed, IsoManager converts the last good hover position to world space. It then calls Resources.Load with _myPrefabToBuildName and instantiates the result. Callers pass names like "Garden/prefab_rose". Those are probably stored under Resources/Prefabs, so the load returns null and Instantiate throws before the `_prefab != null` check is ever reached. The fix that touches the fewest places is to add the "Prefabs/" prefix at this single load site. Changing every caller that sets the name would spread one folder convention across the code. I should still check whether any caller already includes "Prefabs/", because that would now double the prefix.

A test should call prepareToBuildAndWaitPosition("Garden/prefab_rose") and assert that PlaceBuild(true) succeeds. The shop tests probably need a case where every gardener is busy, so Confirm cancels the purchase and leaves no "boxwood" object. That depends on Garden.GardenerDisponivel calling its fallback delegate, which has to change alongside this. DragObjectMobile also needs a guard for a part whose parent is a root object.